In the class DowloadLocalMusic, the two loops that downmix stereo samples to mono each go through a temporary variable before writing into clipMono. In one place that variable is even declared outside the loop. This is a small cleanup: the conversion should read as one direct assignment, with the same output.

Both analysis paths fill soundStereo with interleaved samples of length precision * 2. They then step j by 2 and average soundStereo[j] and soundStereo[j + 1] into clipMono[j / 2]. In the first path, the average goes into sampleMono, a float declared at method scope next to the arrays and set to 0, and is then copied into clipMono. The second path declares a local float sampleMono inside the loop. In both places the temporary variable adds nothing.

I'll assign the average straight to clipMono[j / 2] in both loops and delete the method-level sampleMono declaration. Before deleting it, I still need to check that nothing else in that method reads sampleMono. The arithmetic stays exactly the same: the same two operands divided by 2 as floats, and the same index. So behaviour is unchanged. If there is a test, it should check that clipMono still equals the pairwise average of the interleaved stereo input.